The test helper can only give each test an empty scene with fresh saved settings and the managers' first-instance flags cleared. No test can play the game as a user would: load the menu, log in as a guest, start a game and drag pieces on the board. Other static state also carries over from one test to the next. I want tests that drive the real menu scene and board through the touch screen, for both online and bot games. Each test must begin as a fresh start of the program, so that a test's result does not depend on the tests run before it.

Today `Reset` does four things. It points `CHECKERS_PREFS` at a new temp file and clears the `keys` field of `PlayerPrefs` by reflection. It calls `Engine.Reset`. It sets `isInstantiate` back to false on `SC_GuiManager` and `SC_AudioManager`. That is enough for tests that only build a few objects. It is not enough for tests that load `Scene_Menu`, log in and play a match. Those paths touch static state that outlives the scene: the `realMoney_UserDetails` dictionary on `SC_MenuLogic`, the selected cell `i`/`j` and `isFocus` on `SC_CheckerLogic`, and the `signedIn` field on `FB`. If I leave these alone, one test's login or half-finished selection leaks into the next. I also want the game's services to write under a per-test location. So I give each test one GUID-named temp path. Prefs go to that path with a suffix, and `CHECKERS_SERVICES` points at the path itself.

For the dictionary I clear it in place rather than replace it. Clearing works whether or not the field is readonly, and code that already holds a reference sees the empty dictionary. For `i` and `j` I use -1, which I take to mean "no checker selected". I need to confirm that is the value the game starts with. `signedIn` goes back to null, the state before any sign-in.

To drive the game I use the typed commands of `TouchScreen`. I do not call game methods directly, because the tests should go through the same taps and drags a user would make. A helper that sends lines runs frames for whatever wait the command returns, but never less than 0.2 seconds, so the scene gets a few frames after each input. Some moments depend on timing, such as the bot game starting or the opponent's move arriving. For those I step the engine in 0.05-second frames until a condition holds or the time runs out. The helper then returns the condition itself, so the test can assert on it rather than silently time out.

Inactive objects can't be reached with `GameObject.Find`. So lookups go through `unityObjects` on the `SC_GuiManager` component of `SC_Managers`. A separate "shown" check does use `GameObject.Find`, because there only active objects should count. A few more helpers shorten the tests:
- The lobby-as-guest flow.
- A bot game that waits until it is the player's turn in AI mode.
- The player's legal moves, taken from the board's `GetValidMoves` for `Board.Side.Player`.
- A drag from `Checkers_ij` to `Collider_ij`.

For capture and crowning tests I need to set a position directly. Setting the board first calls `EmptyBoard`, then visits only the squares where (i + j) is odd. On each one it switches the checker object on or off, and where a piece is given it sets the spot and plays the animation named after the spot kind. That way the picture matches the matrix, as the game itself would show it.

Around this, I add a game test file and a second server user that records its callbacks through a dispatch proxy. The tests should pin three things:
- A player's drop is applied locally and sent to the opponent mirrored. The move from 2,1 to 3,2 arrives as 5,6,4,5, and the turn passes to "Opponent".
- An opponent's capture removes the taken piece and crowns a piece that reaches row 0, in both the matrix and the picture.
- The bot answers the player's move within a few seconds.